AutoCompleteAssistant in GrapeCity.Win.Views still refers to the WinForms-side ScrollBarMode type, while the views layer now works with the framework's view and input types. This mismatch blocks a consistent build. The assistant should use the framework's ScrollBarMode and the framework AutoComplete's static helpers for source lists, candidate selectors and completion rules.

Right now the ScrollBarMode alias inside GrapeCity.Win.Views points at GrapeCity.Win.Spread.InputMan.CellType.ScrollBarMode. The view controls are moving to the framework type GrapeCity.Framework.Spread.InputMan.CellType.Views.Controls.ScrollBarMode. Any place where AutoCompleteAssistant hands a scroll bar mode to those controls would then mix two unrelated enums. I am repointing the alias rather than fully qualifying every use, so the rest of the class stays unchanged. For the same reason I am adding an alias, AutoCompleteAssistantHelper, for GrapeCity.Framework.Spread.InputMan.CellType.Input.AutoComplete. Call sites that need the static source-list, candidate-selector and completion-rule helpers can then reach them through one name.

The same shift shows up in IElementMessageProcessor.Process, which now takes the framework's ElementMessage, so the views layer is following the framework types throughout. I still need to check that the two ScrollBarMode enums have the same members, or every use will break. I also need to check that nothing else in the namespace still expects the old type. A test should confirm that the drop-down's scroll bars behave as before and that candidate filtering is unchanged.